In the settings window, the local flag that remembers whether a fixed access code was showing before a refresh is named as if it tracked a password. The name should match the fixed access code it actually holds, so readers are not misled about what resets the permission checkboxes.

In the refresh logic, hadPassword captures whether FixedAccessCodeBox had text before the box is overwritten with the active code or an empty string. When no grants are applied and that earlier text existed, the else-if branch clears FixedScreenCheck, FixedControlCheck and the other permission boxes. So it is really about an access code that was just removed, and the comment above already talks about "an active code". The name "password" suggests a different credential and invites confusion with other fields.

I'm renaming it to hadCode, which pairs with the box name and the comment. I'm not restructuring anything. The capture still has to happen before FixedAccessCodeBox.Text is assigned, and the condition stays the same, so behaviour is unchanged. This fits the same naming cleanup elsewhere, like controling to controlling and clipboard to fileClipboard. A test is only worth adding if one doesn't already exist: removing an active code should clear the permission checkboxes, and other refreshes should leave them alone.